In ProgressbarControl, the field that holds the level's target is called `score`, the same word as the player's running `Constants.score`. The fill line then divides score by score, which is easy to misread. The field should be renamed for readability, with no change in behaviour.

Right now `Start` caches the result of `GetRequireScore()` in a private int named `score`. `Update` divides `Constants.score` by that field and eases `fillerImage`'s fillAmount halfway toward the ratio each frame. It only does this when the cached value is above zero, so with no target (the comment mentions level 5) the bar stays as it is. Nothing in this logic is wrong. The problem is naming: one expression uses both `Constants.score` and a bare `score` that means something different, and the comment's "score/target" wording only adds to the confusion.

I'll rename the field to `requireScore`, matching the getter it is filled from, and update its three uses. The condition, the float cast, the 0.5 lerp factor and the guard stay exactly as they are. The field is private, so the rename probably touches nothing outside this class, though a quick search for other references is still worth doing. There is nothing new for a test to cover, because behaviour is unchanged.